The GUI code for cost items and pay items has fallen out of step with the business-object layer it calls, and it needs to build and behave correctly against it again. The caller-side input source values (Client, Either, Verified) are being folded into the single normal input source. Work requests now take their method arguments as one explicit array rather than a loose trailing list. The child cost item lookup now expects its options to be stated. Every logged action, including suspend toggling, inserts, subordinate creation, unassigning, swaps, removals and assembly updates, must keep doing what it does today.

Today the cost item GUI handlers pass InputSource.Client when they toggle IsSuspendedByUser and when they copy PayItemUID onto a newly inserted cost item. Related handlers in the pay item and parametric views pass InputSource.Either or InputSource.Verified for the same kind of user edit. All of these are ordinary edits made through the GUI. The layer underneath is moving to one normal input source, so I am replacing each of these with InputSource.Normal. That includes the IsColumnReadOnly check in the parametric dialog, which should ask the same question the later edit will ask.

The larger change is in the BusinessObjectFactory.RequestWork calls. Right now they pass the method's arguments as a trailing list after the log description, for example InsertCostItem with item, UnassignCostItems with e.Job and e.SelectedObjects, and the Swap and Remove employment calls with five to eight values. RequestWork now wants a single object array, so I wrap each argument list in new object[] { ... } and keep the same order and count. A few calls already do this, such as ApplyShiftRates and CreateShiftRateCalculator. Passing the array explicitly also removes the question of whether an array argument gets spread or kept as one item. That matters for calls that carry collections, like CreateSubordinates with e.SelectedObjects.

I could add a compatibility overload that still accepts the loose list. I would rather not. It would keep two ways of doing the same thing, and the ambiguity around array arguments would stay. Changing the callers is mechanical and each change sits where it is used. ApplyShiftRates assigns its result straight to an IRequest, so it now needs an explicit cast. That probably means RequestWork now returns a plain object. The other callers already cast (to CostItem, PayItem, ArrayList or bool) or ignore the result. Still in that dialog, the NamePropertyValue argument becomes an empty string. I need to check that CreateShiftRateCalculator still gives a sensible default name when it gets an empty string.

GetAllChildCostItems(merging) becomes GetAllChildCostItems(merging, true, false). I need to confirm what the two flags mean in the factory and make sure these values match what the one-argument form did. The affected list decides whether the explode-resource-assemblies prompt appears. That prompt only shows when every affected item has a detail cost source and an assembly sits below it. If the flags pull in more or fewer items, the prompt could start or stop appearing.

There are a few cases to watch. The Swap and Remove calls end with (object)assembly ?? typeof(CostItemAssembly). The cast has to stay so that both branches are typed as object inside the array. The SwapAssemblyEmployment list runs over two source lines, and the closing brace must come after the last value, not in the middle. The ArrayList built from updatedEmployments in UpdateAssemblyEmployments must stay one element of the array and must not be spread. Other files, such as the pay item grid with SetFinanceCost, ForceMarkupTotal, ForceMargin and ForceTargetPrice, need the same treatment. A search for leftover uses of the old input source values and of loose argument lists should find any remaining callers.

A test should check that each work method receives exactly the arguments it got before, in the same order. Examples are UnassignCostItems getting a job and a selection as two parameters, and InsertCostItem getting the single item. Suspending and unsuspending a mixed selection should still flip each group once. ForceTargetPrice returning false should still revert the cell. The merge's explode prompt should appear under the same conditions as before.